The service mesh model classes, such as the post response wrapper, still import and fully qualify everything from the old vmware.vapi namespaces: the bindings, the binding types and the data values. The rest of the project is moving to renbelia.vapi, so these classes no longer match the runtime they are meant to build against. Every model that touches those namespaces should refer to renbelia.vapi instead, and keep the same behavior for serialization, type lookup, equality, hashing and string output, so that callers see no change beyond the namespace.

Right now this class, which wraps the data, warnings and errors of a service mesh post, pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data through using directives. On top of that, many members write the namespace out in full. _GetType returns vmware.vapi.bindings.type.StructType. _GetDataValue calls vmware.vapi.bindings.BindingsUtil.ToDataValue for each field. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil under the old prefix. Changing only the using directives is not enough, because those fully qualified references would still point at vmware.vapi.

I could add a namespace alias or a global using to cover the switch. But the file already mixes using directives with full qualification, and its siblings follow the same pattern. So I'll rewrite every occurrence in place: the three imports, the _GetType return type, and each qualified BindingsUtil call. That keeps the style consistent with the list response, status, services and post response data models, which need the same edit. Their field names and StructDefinitions entries differ, but the surrounding calls are the same.

There's one point to be careful about. Inside namespace renbelia.hcx.servicemesh.model, a name like renbelia.vapi.bindings should resolve from the global renbelia root. I should confirm nothing under renbelia.hcx defines a nested renbelia that could shadow it. Type names such as StructValue and IStructure stay unqualified and come from the new using directives, so those renbelia.vapi namespaces must actually expose BindingsUtil, StructType, StructValue, IStructure and IStaticStructure. That needs a look in the runtime assembly. The other models, and probably StructDefinitions and the stub classes, also have to move together; otherwise one assembly ends up with two incompatible StructType families. A final search for any leftover "vmware.vapi" text across the project is worth doing.

For tests, I want a round trip on this response: set data, warnings and errors, then call _GetDataValue and check that each field comes back. _GetType should return the serviceMeshPostResponse definition. Two equal instances should compare equal and share a hash code, and ToString should still produce output. A build that fails on any remaining reference to the old namespace would catch files I missed.